The zone mode profile's timer flag is spelled `Istimer`, and a setup page's image array is spelled `ModeButonImg`. Both break the project's naming pattern (`IsEnabled`, `IsMode`) and make the code harder to search and read. They should be renamed consistently wherever they are used, with behaviour unchanged.

The profile struct has a public field `Istimer`, and the constructor takes a matching `_Istimer` parameter that defaults to false and is copied into the field. The siblings use `IsEnabled`-style casing, so this one is an inconsistency. I'll rename the field, the parameter and the assignment to `IsTimer`/`_IsTimer`. The setup page reads the flag to set the visibility of `LabelTMin` and `TMin`, so those reads must change in the same pass. That page also has the misspelled `ModeButonImg` array, which I'll rename to `ModeButtonImg` in its declaration, allocation and uses.

A rename is a plain fix. An alias would only keep the typo alive. Any caller that passes `_Istimer:` as a named argument would break, so I should search the whole project for `Istimer`. I also need to check whether the field name ends up in any serialized or saved settings, because stored data keyed on the old name might stop loading. Beyond that, a build plus a check that the timer controls still show and hide as before should be enough.